When a user is added, the stored registration time is always the moment the database insert runs. Whatever registration time the caller has set on the user model is thrown away. The insert should record the model's own registration time, so that callers can supply it and the model's value matches what is saved.

The insert in the data access layer builds its parameters from the user model for every field except one. The @regtime parameter is filled from System.DateTime.Now.ToString() at insert time, not from model.Regtime. That means a caller who sets Regtime, for example when importing or copying users, gets a different timestamp in the database. The model object in memory can also disagree with the saved row.

I'll pass model.Regtime into the parameter. The value shouldn't go empty for callers that never set it, so in the model I'll initialise _regtime to DateTime.Now.ToString(), which keeps the current-time default. I'm setting the default in the model rather than falling back to the current time inside the data layer. That way the model carries its own value. The field is a string, so the value is still a formatted date passed as a DateTime parameter, just as before. If a caller sets Regtime to null or to an unparseable string, the insert will probably fail, and other callers that assign Regtime still need a look. A test should insert a model with an explicit Regtime and check that the stored value matches it. A second test should check that a default-constructed model still gets a time close to its construction time.